Jobs submitted to the AVM server get an empty Domain in job.xml when no server domain is selected. This happens even when the project already records an AVM domain in its BlastIQ (Cosmos) settings. The job should carry that domain so it is routed to the right place.

In SPAvmServerMgr's submit path, the job.xml element writes its Domain attribute as Domain?.GlobalID, falling back to an empty string. So the only source is the manager's current Domain. A project that came from BlastIQ, or was exported to it, already stores an AvmDomainID in project.BlastHeader.CosmosSettings. That value is ignored, and the job goes out with a blank domain whenever the manager has none set.

I'll add a fallback chain. The manager's own Domain still wins when present. Otherwise the project's CosmosSettings?.AvmDomainID is used, converted with ToString(). If neither exists, the value stays an empty string. CosmosSettings can be null and AvmDomainID can be null, so both need null-conditional access. I'm not overriding the explicit Domain with the project's value, because the user's choice in the server manager should take priority. A test should submit a project with an AvmDomainID and no manager domain, then check that job.xml holds that ID. It should also check that an explicit Domain still wins.